Importing a photo plan sets the wrong roof outline when the roof lies beyond 100 m. A roof spanning 120 to 130 m along x and 5 to 15 m along y should get exactly that box, but its lower x edge stays at 100. The outline should hug the actual roof points.

SetDachCorners builds one allocation field per roof line and sets the roof rectangle to the bounding box of the shifted points. The low bounds start at 100 and the high bounds at 0. A low bound only drops when a point is below its current value, so a roof lying wholly past 100 keeps 100 as its lower edge. The doc comment even describes this. The fix is to seed lowestX and lowestY with double.MaxValue so the first point always sets them. Picking a larger fixed number would only move the same limit further out. I will also trim the doc comment so it no longer describes the old behaviour.

There is one edge case. With no coordinates at all, the low bounds would stay at double.MaxValue instead of 100. I need to check whether any caller can pass an empty array. The high bounds still start at 0, which probably deserves a separate look for points below zero. A test should call Roof2DModel.ImportPhotoplan with a 120,5 to 130,15 roof and check that corners 0 and 2 read 120, 5, 130, 15.